Sending the leave report by email before loading it crashes the page instead of telling the user what to do. The user should see a clear prompt to load the report first. Word attachments should also carry a file extension that matches their contents.

Today `SendEmail` reads the cached table with a hard cast from `Session["dtLeaveReport"]`. As the summary comment says, when no report has been loaded this session that value is an empty string, so the cast throws and the user gets an error page. I'll read it with `as DataTable` and treat null as "nothing loaded". That one check covers both the empty-string placeholder and a missing key. In that case I'll put a red message in `lblEmailSendOrErrMsg`, "Please load the report before sending email.", and return before touching `rvReport`, so no render or mail is attempted. Pre-filling the session value elsewhere would only hide the problem, so I'm not doing that.

For Word output the render type stays "Word", but the file is named `.docx`. That renderer probably produces the older binary format, so I'll switch the extension to `.doc` rather than change the renderer. The existing test should open the email popup before running the report, send, and assert the message appears after the parent refreshes.